The scroll view always scrolls one font height per wheel line. Hosts cannot change that distance or stop the wheel from scrolling the view. They also have no direct way to read the DPI of the view's monitor. I want both exposed on the view so callers can tune wheel behaviour and DPI-dependent layout.

Today OnMouseWheel moves the vertical position only when _vScroll is visible. The step is e.Delta times SystemInformation.MouseWheelScrollLines times Font.Height, divided by 120. Font.Height is hard-coded as the line size, so a view whose rows are taller or shorter than the font, or one that wants the wheel to do nothing, has no option except overriding the handler. I am adding a settable SmallChange Size backed by a nullable field. While it is unset it reports Font.Height in both directions, which keeps the current behaviour. The wheel handler will read SmallChange.Height. An empty size gives a zero height, so the position stays put, and that is the documented way to stop wheel scrolling. Storing a nullable field instead of copying the font height once means the default still follows font changes.

I am also exposing GetDeviceDpi, which wraps Element.GetDpi(this), so callers get the monitor DPI without calling the static helper. Elements are gaining a similar GetDeviceDPI in parallel. Tests should check three things: with no value set, one notch scrolls exactly as before; a custom height scales the step; an empty size leaves the position unchanged.